The energy pickup's scale is stored in a field called fRand, which suggests a random value even though the scale is fully determined by level. Please give it a name that says what it holds, so the sizing logic reads clearly, without changing how big pickups appear.

When lv is below eMaxLv, the field fRand gets a size that shrinks linearly with level, scaled by enrgyStartSize. Otherwise it is zero. Then 0.5 and enrgyMinSize are added, and the result goes into scale.x and scale.y. Nothing here is random, so the name misleads anyone reading it. I rename the field to size and update every use in the method. Since the field is private, other code cannot touch it directly, though anything else in this class that refers to it needs updating too.

I also want to drop the (float) cast on eMaxLv. That is only harmless if enrgyStartSize is a float. If it were an int, the division would become integer division and sizes would silently change, so I still need to check how the energy manager declares it before removing the cast. A test should pin the example in the comment: with eMaxLv 10, enrgyStartSize 2 and level 4, the linear part is 1.2, giving 1.7 plus enrgyMinSize. It should also cover a level at or above eMaxLv, which gives 0.5 plus enrgyMinSize.